In the tile-update method, the local flag that decides whether the tile-changed event fires is named as if it were about coins, though it really means "this tile changed and must be reported". The misleading name needs an explanatory comment to excuse it. Rename it so the code reads correctly without that comment, with no change in behaviour.

Inside the !IsOutOfBounds(location) branch, the local wasCoin starts false. It becomes true in two places: for a marked tile that is not the finish, just before CheckForTreasure(location), and when the player's location matches the tile within tolerance, after the flag is set to TileFlag.Floor. It is then tested with tileChanged != null to decide whether to invoke the event with a TileChangedInfo. Nothing about it concerns coins, which is why a comment currently warns readers about the name.

I'll rename it to changed at its declaration, both assignments and the final condition, and cut the comment down to the one fact that still matters: every marked tile that is not the finish is reported. The variable is purely local, so no other code needs updating. The conditions and the event payload stay as they are, so existing tests that check tileChanged firing should pass unchanged. No new test is needed.